A collection of entries that has gone through serialization should still refuse a null entry, just as a freshly built one does. Today only a brand-new empty collection is checked for this. The guarantee should hold after a round trip too, so restored data stays as strict as new data.

The current test suite splits this behaviour across two tests. `CollectionKeepsOrderAndRemovesTheFirstMatchOnly` builds an `EntryCollection` from ana, bia, ana, round-trips it, and checks shared references and order. A separate test, `CollectionRefusesANullListOrEntry`, checks null handling only on a new `EntryCollection()` and a null list passed to the constructor. Nothing confirms that a collection rebuilt by `RoundTrip` still throws `ArgumentNullException` on `Add(null)`. Deserialization may skip the guard that construction sets up, so checking only a fresh instance could hide a gap.

I will fold the null checks into the order test and rename it to `CollectionKeepsOrderRemovesTheFirstMatchAndRefusesNull`. The `Add(null)` check will run on the round-tripped `entries`, and the constructor-with-null check will stay, still expecting `NullReferenceException`. The test should pin down both exception types exactly, and confirm that the reference sharing and order from the earlier asserts still hold on the same instance.